Two bugs show up on the customer form. With VISA checked, editing the employment status copies the VISA dates into the agent ID date pickers. If the VISA expiry holds text such as "không thời hạn", this raises an error. The agent field should instead keep its current value.

The other bug is with a blank primary ID issue date picker. Choosing a date there should show it, copy it to the agent issue date and fill in the expiry.

Right now cb_employmentStatus_TextChanged assigns txt_VISAIssueDate.Text and txt_VISAExpiryDate.Text straight to the agent pickers. So free text they cannot parse, like "không thời hạn", raises an error. I'll guard each copy. Empty text still goes through, which gives today. Otherwise the text goes through only if TryParseExact with "dd/MM/yyyy" and the invariant culture accepts it. Any other text leaves the agent field untouched. Catching the exception instead would hide real faults, and a culture-dependent parse would accept formats the pickers don't display.

A looked-up customer with no primary ID issue date leaves the picker blank, showing " ". That is probably set through SetIDDateFormat. When the user then picks a date, txt_primaryIDIssueDate_ValueChanged must restore the "dd/MM/yyyy" format before it copies the date to the agent and computes the expiry. Otherwise the chosen date stays invisible.

The tests should check two things. First, the agent expiry stays "01/02/2026" after the VISA expiry text and the status are typed. Second, setting 07/06/2022 on the blank picker gives an agent issue date of "07/06/2022" and an expiry of "07/06/2037".